The game tests can drive the host only one command at a time and can check only raw object state. Menu tests need to assert on what the screen actually shows: which images are visible, what a named text reads, and which scene is active. They also need a short way to send several commands and fail on any command error.

The GameTest base class today gives tests only helpers such as KeyMappingFile. The new Host can run command lines, returning null on success or a message on a mistake, and Host.Show() returns a textual dump of the screen. Tests like MenuTests want to say "Music reads ON" or "closeLevel2 is among the images". Parsing that dump inline in every test would be noisy, so I'm putting small shared helpers in the base class. Images() picks the single line starting with "  images: " and splits the rest on ", ". Text(name) finds the first line starting with two spaces, the name and ": " and returns what follows, or null when the text isn't visible. Tests rely on that null to check that a page has been left.

SceneName() reads the active scene from SceneManager. Run(params) asserts that Host.Run returns null for each command, so a mistyped command fails loudly instead of being silently ignored. This needs System.Linq. One thing to keep in mind is that Images() uses Single, so a dump with no images line or with two of them will throw. That is acceptable in tests, but worth knowing.